The batch integrator loses or duplicates work when something goes wrong. If the local database refuses a save, the hospital service has already been told the order was integrated, so the order is never fetched again. One patient insert failure stops document creation for every later order in the run. A missing reports folder ends the batch instead of being reported, and send errors are never logged. Long runs also pile up resources on every call or log line. Orders should survive failures and be retried cleanly, and errors should show up in the log.

Today the fetch step calls RegistraExamesIntegrados before examesPendentesDAO.Add. If the add fails, for example because the database password is wrong, the service already counts the order as integrated and never returns it, so it is lost. In AddExameRegistrado the document step is gated on erro.ErrorCode == 0. That erro is shared across the loop and across calls. One failed patient insert therefore blocks documents for every later order, even when their own patient row went in. Separately, EnviaExameBLL calls Directory.GetFiles on Variables.Repodir with no existence check, so a missing folder throws. It also ignores the result of PatientPatch, and Program never logs what oErr collects.

My plan is to save locally first and tell the service only when Add returns a positive count. Counting and logging as Registrado also move inside that success path. For documents, I gate on the count patientDAO.Add returns for this order instead of the shared error code. A stale error from earlier then no longer matters, and a failed insert still produces no document, so the order stays Registrado for the next run. I don't want to reset erro per iteration. Callers read it afterwards, and the message has to reach the log. A missing reports folder becomes an early return with ErrorCode -1 and a message naming "pasta de laudos", and Program logs oErr when its code is nonzero. The PatientPatch result feeds into result.

There are two resource issues. The reply serializer is probably being constructed on every call in a way that generates a new assembly each time, so I'll build it once and reuse it. DebugLog probably creates a file watcher per line written. That needs a look, but the inotify handle count in /proc/self/fd would show it on Linux. Alongside these, I'm fixing a few nearby things: the KLP connections get disposed with using, the table-existence checks are restricted to table_schema = DATABASE(), and LoadConfig keeps the already-loaded values when the file goes missing.

For edge cases, one is an order whose local save succeeds but whose service call fails. It is then stored locally but not marked, and a later fetch may return it again. That is worth checking against the DAO's duplicate handling. The retry call in the test keeps an old error in erro on purpose, to prove the gate no longer reads it. EnviaExame should also return false, not throw, when the service refuses.

The tests should check several things. Assembly count stays flat across a second ExecutaConsulta. EnviaExame returns false on a refusal. With a bad password, the service output never contains registraExamesIntegrados. With a duplicate patient id, both orders stay at status 0 with no document. After clearing the conflict and calling again with the stale erro, both orders reach status 1 with exactly two patients and two documents. Deleting the repo folder yields an error mentioning "pasta de laudos". Ten DebugLog lines leave the inotify count unchanged.